Printing a map while a background screen repaint is running corrupts the screen paint's state. The print and the screen paint share one painter, so the print overwrites the running paint's parameters, draw count and cancel flag. When the screen paint finishes, it can release or draw on the printer's Graphics and leave its own Graphics untouched. A print started mid-repaint should leave the background paint alone. Each side should keep and finish with the Graphics it was given, and the print should still produce the page.

Today PaintShapes on the map painter calls Loop directly with a fresh PaintParams built from the print's map area, data source, graphics and print mode. Loop runs on the same MapPainter instance that RepaintAsync uses for the on-screen paint. From the reported symptom, the painter probably keeps its current paint params, a draw count and a cancel flag as instance state. So when a print comes in on another thread while an async repaint is in progress, the print replaces that state. The background paint then resumes against the printer's params, and when it completes it disposes the wrong Graphics.

The simplest fix that keeps callers unchanged is to let PaintShapes run its Loop on a separate MapPainter, built from the same _GraphicMaster and _Control. The print then has its own params, count and cancel flag, and the screen painter's instance is never touched. I considered locking or serialising prints behind the screen paint, but that would block printing until the repaint finishes and would not fix the shared cancel flag. A throwaway painter per print is cheap and isolates the state cleanly. I still need to check that the MapPainter constructor has no side effects, such as registering event handlers on the control, that a short-lived instance would duplicate.

The test has to force the interleaving. A BeforePaintLayers handler parks the screen paint, but only when it runs off the print thread. It signals that the screen paint has started and waits until the print is done. The print then runs synchronously, the screen paint is released, and the test waits for RepaintAsyncCompleted. After that, the page Graphics must still accept a FillRectangle, and drawing on the screen Graphics must throw, which shows the finished screen paint disposed its own Graphics and not the printer's.